When loading a DataSet or DataTable from a query through the data layer's reader-based GetDataSet/GetDataTable methods, a failure while building the result from the reader (for example a schema or conversion problem) leaves the connection open and, when a transaction scope is in use, leaves the transaction neither committed nor aborted. Only the reader gets disposed. A failed command execution already cleans up properly, so a failed load should behave the same way: the transaction aborted if one is in use, the connection closed, and the original exception still propagated to the caller.

Each of the four reader-based loaders runs ExecuteCommand to get an IDataReader inside a using block, then calls BuildSet or BuildTable, and only after that closes the connection. The transactional variants also call CompleteTransaction afterwards when useTransactionScope is set, because reader results skip the commit inside ExecuteCommand. If the build step throws, control leaves the using block with the reader disposed, but connection.Close and any transaction handling are never reached. The existing comment in GetDataSet says as much: the connection is closed only on success. ExecuteCommand's own failure path, by contrast, closes the connection and rethrows, and the abort-then-close pairing I want already exists for failed commands.

I'll put one small private generic helper next to ExecuteCommand. It takes the connection, the useTransactionScope flag and a Func that does the build. It runs the build, and on any exception it calls AbortTransaction when the flag is set, closes the connection, and rethrows with a bare throw so the stack trace is kept. I prefer this to a try/finally around each call site. A finally would also fire on success, and on success the order matters: the build, then CompleteTransaction in the transactional methods, then Close. Wrapping only the build keeps the success path exactly as it is now. The two non-transactional overloads pass false. The stale comment in GetDataSet is updated to say the connection is closed whether or not the build throws.

Edge case: on failure the connection gets closed before the using block disposes the reader. That is probably fine, but it is worth checking with the providers in use. Tests should make BuildTable and BuildSet throw, then check that the connection is closed, that AbortTransaction runs only when useTransactionScope is true, and that the original exception reaches the caller unchanged.